The CTeOS 3.00 interpreter rejects a valid file when the line it checks comes right after a 50240, 50250, 50260, 50270 or 50271 line. It should accept these lines as predecessors, as it already does for 50200 and 50280, so well-formed documents convert.

Today the interpreter holds every accepted predecessor in one semicolon-separated string, _prevLine, and raises an error when _prevLine.IndexOf(ctx.Previous) is negative. The 50xxx group jumps from 50200 straight to 50280. Any document where 50240, 50250, 50260, 50270 or 50271 is the last line before this one therefore fails. The fix is to add those five codes in numeric order between 50200 and 50280. I leave prevLineMsg alone, because the comment says it only feeds the error text and does not limit acceptance. I also keep the substring check rather than switching to an exact split-and-match. That would be a separate change in behaviour, and the sibling interpreters (CTeOS400, CTe300, CTe400) use the same pattern.

Those siblings need the same five codes so the versions stay consistent. Tests should show that each new code is accepted as the previous line here, and that a code still missing from the list, for example 50210, is still rejected.